The Specer form's handler names no longer match the controls and form they serve. The form's load handler still carries an older form name, and the default-fields combo box's mouse-wheel handler has a generic designer name. The names should match their controls so the code is easier to read and navigate.

The designer file wires the Specer form's Load event to Specer2_Load, which is a leftover from an older form name. It also hooks defaultFieldscomboBox.MouseWheel to comboBox1_MouseWheel, a default designer name that says nothing about which control it serves. I am renaming these in the code-behind to Specer_Load and defaultFieldscomboBox_MouseWheel, so the designer subscriptions have to point at the new names. If they don't, the form won't compile.

In the code-behind I also fix the doc comment that mentions Specer2_Load. While I'm there, I'm giving unclear locals clearer names, such as x becoming noSelection and eLine becoming newEline, and dropping fields that are probably unused, StartupMode and SelectedCulture. Before I remove those two I still need to search the project to confirm nothing else reads them. The behaviour should stay the same, so the check is that the project builds, the form still runs its load logic, and scrolling on the default-fields combo box still reaches the renamed handler.